In the boolean debug value prefab, the local that holds the cast debug value is called `newValue`, which suggests a fresh or incoming value when it is really the existing one cast to a bool value. The name should read clearly so the two methods are easier to follow.

Both `SetDebugValue` and `SetBool` cast `value` to `DebugValue<bool>` and store it in a local named `newValue`. In `SetDebugValue` that local is then used to set `toggle.isOn` and to call `UpdateUI`. In `SetBool` it receives `SetValue(enabled)`. In neither place is the object new. It is the same debug value the prefab already holds, only viewed as a bool. The name invites a reader to think a replacement is being built, and it sits awkwardly next to the `value` parameter in `SetDebugValue`.

I'm renaming the local to `boolValue` in both methods. That states what it is, the typed view of `value`, and keeps the two methods consistent. Behaviour does not change. The cast, the null risk if the cast fails, and the calls are all left as they are. Since the variable is local, nothing outside the file should need touching, and no new test is needed. Existing behaviour around the toggle state and `UpdateUI` should simply stay the same.